Undoing the last pick on a batch-managed production order line does not yet have coverage for the case where the picks chose their bins, i.e. ShowBinSelection is on and BinEnabled is off because receipts go to the default bin. When the last batch on such a line is undone, the line should come back with its quantity at zero, no batch sub-lines left, and every bin allocation that batch was picked into cleared too. Stale bin rows would leave the line inconsistent with what was actually picked.

The UndoLastPick endpoint on api/PickReceipts takes a body of BusinessItems: a header carrying AllowLastEntryDelete plus an Items child whose lines hold the item, the production order reference (MorDocEntry, MorLineNum), quantities, SubLines for batches and BinAllocations for bins. A second business item's header describes the last workflow: UpdatePickListLastWorkflow, Type "BN", the order line, and the bin flags ShowBinSelection and BinEnabled. The existing tests around A65 check pick-list rows such as U_PickedQty in @CT_PF_PRE1, but none pins what happens to bin allocations when the only batch on a line is undone with bin selection active.

I want a test that builds a line with one batch, A65-UB1, of quantity 5, split across two bins, 9671 with 2 and 9672 with 3, both tied to LineId 0 like the batch. The workflow header says ShowBinSelection true and BinEnabled false, the combination where picks pick their bins but receipts go to the default bin. That is the easy one to get wrong: code that only strips bins when BinEnabled is true would leave the two bin rows behind. The test runs inside WithAddOnInstalled, parses the returned line from Childs[0].Properties[0], and asserts Quantity is 0 and that both SubLines and BinAllocations are empty.

I build the JSON by hand with Props and a local Row helper, the same way the neighbouring tests do, rather than adding fixtures. If the endpoint today leaves BinAllocations in place, the undo logic probably needs to drop bin rows whose LineId matches the removed batch whenever bin selection is shown, whatever BinEnabled says. Whether any production code has to change is something I still need to check by running the test. A line carrying several batches, where only the last one's bins should go, is a separate case I leave for now.